In the goal-management form, the code that patches the cached goal row after an edit calls its local variable `goodsInfofind`. The name suggests goods data, not a goal, which misleads anyone reading it. The variable should carry a name that says what it holds, and the behaviour must not change.

The edit path looks up the matching row in the cached `goalManagements` list by `GoalManagementId`. If it finds one, it copies `GoalType`, `EditName` and `FinishName`, sets `EndDate` to `DateTime.Now`, and rebinds `dgvGoal` through a new `BindingList`. The logic is fine. The problem is only the local `goodsInfofind`, which reads as goods data and makes this block look unrelated to goals. I'm renaming it to `foundGoal`. I'm not touching the behaviour, including the existing comment's caveat that `EndDate` uses the local clock and may differ from the stored value until the next search.

The variable is local to this block, so only its declaration, the null check and the four assignments need updating. A successful build is enough to confirm nothing else referred to it. The same cleanup is worth doing in other places with misleading copied names, such as the reused `ztValue` in the slider handlers and the `list` variable that holds a single `PeriodTotal`. A test, if one exists, should check that editing a goal still updates the displayed row.